The updater sometimes fails an update only because of timing. When the old launcher exits just after the updater looks it up, reading its start time or module path throws and the whole update aborts. Separately, if the new launcher writes its acknowledgment and exits within a single poll, the updater can wrongly decide it exited without acknowledging and roll back to the previous launcher. Both races should be tolerated, so that a parent that has already gone and a quick, well-behaved new launcher no longer cause failed or reverted updates.

Right now the updater reads watched.StartTime and compares its UTC ticks with the recorded started value. If that matches, it reads watched.MainModule.FileName and checks it against the installed TargetName or TalviZo.exe under root, throwing UNSAFE_PATH on a mismatch. Both reads throw InvalidOperationException once the process has exited, and nothing catches it. A parent that quits in the gap between lookup and inspection is exactly what we want, but today it kills the update. My plan is to catch that exception at each read. If StartTime cannot be read, currentStart stays 0, so it will not equal started, and the process is treated like a reused id: it is neither checked nor waited for. If the module path cannot be read, actualPath stays null and the path check is skipped. A process that has exited holds no file open, so it can be let go. I only catch InvalidOperationException. Other failures, such as access denied on MainModule, still have to surface.

In the acknowledgment loop (300 polls of 100 ms), the ack file is checked first and child.HasExited second. If the launcher writes the ack and exits before the ack read, the ordering is fine. The bad case is the ack file showing up after the ack check but before the exit check: that iteration sees "exited, no ack" and restores previous-launcher.exe. Sampling HasExited into a local before reading the ack file fixes this. Any exit we act on then happened before the ack read, so a matching hash is always seen first.

A test should confirm that a vanished parent does not throw, and that an ack written just before exit is accepted rather than rolled back.